A character's maximum HP is one flat value for everyone, so it does not fit the role that is played. Maximum HP should follow the role (the test character should have 150), revives should restore the right share of it, and the player frame should show current over maximum HP.

In this test a friend role is created through server.Store.NewRole with 1 and 2 as its middle arguments. The friend is placed next to the host with hp set to 0. The test waits until the client sees that player, checks that it is dying, then waits until friend.hp equals GSWorld.ROLE_HP. That check assumes every role revives to one shared constant. Once maximum HP depends on the role, the constant no longer says what a revived friend should hold. The other tests already move to the new figures: 45 after a free revive, 150 after a paid one, and "150/150" on the host frame.

I create the friend with 1, 1 so it matches the kind of role the other tests use, which probably yields 150. I assert the literal 150 instead of keeping the constant. I still need to check whether GSWorld.ROLE_HP survives at all, and whether it would mean "maximum" for every role. The test should pin down that a dead friend comes back to that role's full HP, not to a shared default.